When nothing is subscribed to the controller's log event, the Minoza device clock is never synchronized on connect even with time sync enabled. Confirmed settings from the config dialog may likewise never be written to the device. Both should happen whether or not anyone listens to the log.

Today the connect path calls `_device.SynchronizeDateTime()` only inside the argument of `RaiseEvent ToLog(...)`. The settings path does the same with `settings.SaveToDevice()`. In VB, `RaiseEvent` skips evaluating its arguments when the event has no handlers, so those device calls silently vanish whenever `ToLog` is unsubscribed. That is exactly the case when a `MinozaController` is created and driven without a log listener, as the tests now do. The fix is to do the real work first, keep the Boolean in a local (`synchronized`, or the existing `result` in the settings method), and only then log it. Assigning to `result` also means the save outcome probably becomes what the settings method reports back, which I still need to check against how `result` is declared and returned. I could add a log handler in callers instead, but that would leave the trap in place.

A test should build a controller with no `ToLog` handler and `IsSyncTime` on, connect the simulated recorder, and check that the device clock was set. The dialog path needs UI interaction, so it is probably harder to cover. I should also scan the rest of the class for other `RaiseEvent` arguments that hide side effects.